The field-dispatch methods in the PrireVio message classes wrap the `fieldId % 10` expression in redundant parentheses, and in some places in a pointless `(int)` cast. An int modulo an int is already an int. This adds noise across many files and may trip style analyzers. The expressions should read cleanly, and dispatch behaviour must stay exactly as it is.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`. The inner parentheses add nothing because the switch statement already supplies its own. The same pattern runs through many sibling classes. Some of those assign `((int)(fieldId%10))` to a local such as fieldGroup or `_p`, and that cast is a no-op since fieldId is an int. I will drop the extra parentheses and the casts only. I will not restructure the dispatch, for example by switching directly on fieldId, because that would touch every case body and risk behaviour changes in code that is otherwise mechanical. I will also leave the redundant parentheses inside the `if ((fieldId == 3823340))` checks alone so this pass stays narrow.

Semantics are unchanged. A negative fieldId still gives a negative remainder, which falls to the default branch, as the existing comment in getFieldValue notes. The other classes need the same treatment so the whole group stays consistent, and further files still need a look. A test should pin down that representative known ids, including 3823340, still resolve in each method and that negative or unknown ids still return false or null.